The GP Power Tools dictionary wrappers no longer line up with the Dexterity Bridge API we build against. The attach types and invoke options they use are probably named differently there, so the wrappers fail to build. The wrappers should build and behave as before, with before- and after-handlers still attaching and scripts still being invoked, since every integration that hooks these procedures depends on them.

This wrapper attaches event handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal and calls WrappedScript.Invoke with InvokeOptions.NoOptions. The Bridge version we reference probably exposes these as Before, After and None, so the old names no longer resolve. The comments here say before-handlers run ahead of the script body and can have their value overwritten, and after-handlers run afterwards and can replace what the caller receives. That is the behaviour I want to keep, so I am renaming the members and not reworking the hooks. Adding a compatibility layer or aliases would only hide the mismatch. The args setup, with the output in slot 0 and the input in slot 1, stays as it is, and so does the copy-back into OutString when it is not anchored.

The same pattern repeats across the other generated procedure wrappers, so each one needs the same edit to keep the project building. A couple of form-procedure wrappers pass a UI invoke option, and the comment on one of them describes how handlers fire around that call, so those need checking as well. A test should attach a before-handler and an after-handler and confirm the order of execution. It should also check that a before-handler's value is overwritten by the script, that an after-handler can replace the result, and that an unanchored OutString receives the script's output.